The review prompt forgets that it was shown and that the user was sent to the store as soon as the app restarts. Its state should be saved with the rest of the app's state and reloaded on the next start. Otherwise the prompt's timing and frequency limits cannot work across sessions.

PromptReviewMemento holds LastPromptReviewDialogShown and the list of RedirectToStoreDates. The persistence service keeps it in its root memento and saves the app's state on each change. The domain map module registers a ClassMap for each memento type it persists, such as ChartTutorialMemento and the drawing mementos. It has no entry for PromptReviewMemento, so the mapper probably has nothing to write and the values survive only in memory. That explains why the current test, against an in-memory PersistenceService, would not catch it.

The fix follows the existing pattern. I add a PromptReviewMementoMap next to the memento that maps both properties, and I register it in the module. That means importing Common.Domain.PromptReview there. The list of dates has to round-trip as a list, and the nullable date has to round-trip while still null.

The test should pin down the real round trip. It saves to a temporary file through MobileDomainMapModule, then reloads into a fresh PersistenceService. After that it checks that the shown date is set and that exactly one redirect date comes back after a submit.